In the editor's buff-type dropdown, "LowHpSelfDamage" appears twice. The high-HP self-damage option that should sit beside it is missing, so designers cannot pick it. Each entry should map to its own identifier so the chosen buff type is saved correctly.

The value array in this dropdown lists "LowHpSelfDamage" two times in a row, just before "LowHpDamage" and "HighHpDamage". The neighbouring entries come in low/high pairs, for HP and for distance. So the second entry is almost certainly a copy-paste slip that should be "HighHpSelfDamage". The parallel display-name array is matched by position. That means the label in the second slot probably already describes the high-HP self case, but choosing it stores the low-HP key. Anything reading the value back would also resolve to the first match, so the two options can't be told apart.

The fix is to rename that one string and leave the array's length and order alone, so it stays aligned with the labels. I still need to check that the labels really line up at that index. I also need to confirm the runtime buff parsing or enum actually recognizes "HighHpSelfDamage". A test should assert that the value array has no duplicates and matches the label array in length.